Issue 8's slip 8 says a note the player lets go by is counted as missed exactly once. That holds for tap notes, but trail notes do not get the same guarantee, so the missed-notes stat after a song can be wrong. Each untapped trail note should add exactly one miss. This needs a test that plays a real stage through the host. Three host-driven test classes also copy the same per-test setup, menu routes and stat and card readers. They should share one copy so a fix to any of them reaches every test.

Today the slip 8 mend is pinned down only for tap notes. The cards-and-decks test in ExtrasJobsTests checks that a missed tap note counts once. Nothing checks trail notes, and the slips test class says slip 8 is fully covered elsewhere. That is not true for trail notes, so I narrow the class summary to "8 for tap notes". Trail notes get their own test in SlipsTests, next to the other slips.

The miss counting for trail notes lives in the game code. It probably sits where a note passes the tap zones untouched, and I still need to look there and make trail notes record one miss each. The test should not depend on how that is done. It should drive the host like a player: go to stage select, press Button_PlayStage, tap nothing, and read PERSIST_GAME_MissedNotes through the "stat" command. I run to frame 650 and note the count. Then I run 80 more frames, during which the trail notes of rows 25 to 28 pass the tap zones, and expect the count to rise by exactly 4. Measuring a difference keeps the test independent of how many earlier notes were missed. It catches both a trail note counted twice and one not counted at all.

Changing how misses are counted can move the totals other tests compare against. The hold-note test asserts that PERSIST_GAME_MissedNotes is 13 at frame 438, before the hold on lane 1 is touched. That absolute number is fragile, and it is not what the test is about. What matters before the hold is that the player has tapped nothing and scored nothing. So I assert PERSIST_GAME_NotesTapped is 0 alongside the score of 0, which states the real precondition.

While adding to SlipsTests, I find that it, ExtrasJobsTests and HostJobsTests each repeat the same pieces. Each has a constructor that forces the invariant culture and points PLAYERPREFS_DIR at a fresh temp folder, plus a Dispose that deletes that folder. Between them they also have the ToMainMenu and ToStageSelect scripts and the helpers Start, Active, Text, Screens, Stat and Card. I move these into an abstract base class that implements IDisposable, and the three classes derive from it. The route scripts and helpers become protected so subclasses can build on them. ExtrasJobsTests keeps its own routes to album, store, scratchcard, social and options, and its Flag and OwnedCopies helpers, built on the shared ToMainMenu. HostJobsTests keeps FirstNoteFrames and its waiting helper.

One helper differs between the copies. HostJobsTests' Text reads only a UILabel on the object itself. The extras version falls back to the caption child named "Label" of a button or card. I keep the fuller one in the base. It behaves the same wherever the object carries its own label, so HostJobsTests' existing assertions should not change, though I will rerun them. The temp folder prefix becomes a single shared name. Each test still gets a fresh GUID folder, so tests cannot see each other's saves.

Edge cases worth keeping in mind: Stat parses with the invariant culture, which the base constructor sets before any host runs. The trail test must tap nothing at all, so no trail note can be hit by mistake. The frame window has to cover only rows 25 to 28, or the expected +4 would be off.